Code completion in the Roslyn-based parser still uses the old synchronous Recommender overload, which takes a SemanticModel, a position and a Workspace. Newer Roslyn versions mark that overload obsolete, or no longer offer it. This blocks upgrading the Roslyn packages and leaves obsolete-API warnings across the completion code. Every recommendation lookup should use the document-based API instead. That covers event-delegate completion, general member completion, and method-name lookup for invocations in both completion files. Completion results should stay the same as they are today.

Today each completion path calls Recommender.GetRecommendedSymbolsAtPosition(model, position, roslynSolution.Workspace). This happens in several places. Event-handler assignment looks symbols up at the event name's span start, taken from either an IdentifierNameSyntax or a MemberAccessExpressionSyntax left side. General completion looks them up at the adjusted position. Invocation handling looks them up at memberExpr.Name.SpanStart. The other completion file has the same pattern twice. Roslyn now prefers GetRecommendedSymbolsAtPositionAsync, which takes a Document and a position and gets the semantic model and options from that document. The old overload takes a SemanticModel and a Workspace.

The surrounding code is fully synchronous. Callers iterate the symbols immediately, and the general path checks them for null. Making the whole completion chain async would spread across every caller. For now I block with .Result and pass the existing Document property. The semantic model the code already has still serves for other work, so it stays. One risk is deadlock if these methods run on a thread with a synchronization context. Whether completion is called from a UI thread still needs a look. If it is, ConfigureAwait-free blocking could hang. Another risk is that the Document has to match the text the model was built from. If Document is stale compared to model, the positions would index into different text. The null check after the general lookup stays as it is.

Both files need the same swap at all call sites. A test should request completion at a member-access position, an event "+=" assignment and an invocation name. It should then check that the returned symbols are the same as before, including that the event's delegate symbol is still found by name.